In PagePreviewController.DoTouch, the local variable that holds the analytics event name is called personEvent. That name is misleading, because the value is the controller's type name used as the event name, not anything about a person. Rename it so the code reads clearly, with no change in behavior.

DoTouch takes GetType().Name and stores it in a local called personEvent. It then passes that local to Analytics.CustomEvent along with an eventInfo dictionary that carries packName. The value is plainly the event's name and has nothing to do with a person. The label probably came from copying similar code elsewhere and is unclear to anyone reading it.

I'm renaming the local to eventName and updating its one use in Analytics.CustomEvent. The value, the dictionary contents and the Messenger broadcasts that follow all stay as they are. I considered inlining GetType().Name into the call. A named local is cheap, though, and it keeps the event name easy to spot for anyone searching analytics code. The variable is local, so nothing outside this method is affected. Existing analytics events keep the same name string, so a test only needs to confirm that the CustomEvent call still receives the type name and packName.